The host organisation and phone Tag values are built and split using a hard-coded 'ಅ' literal that is repeated in several places across two files. The separator should have a single shared definition, so that the writer and the reader of these Tags cannot drift apart.

Right now, when a host row is picked, the organisation and phone Tags are built by joining two resource-named columns and the entered text with 'ಅ'. Later, when the recipient data is read back, the same Tags are split on a separate 'ಅ' literal. The first two parts are used only when the entered value still matches the third. The format works only if both sides use the same character, and nothing ties them together except a copy-paste of an unusual glyph that is easy to mistype or "fix" by accident.

I'll add one constant, CUtility.SPLITCHAR, and use it both where the Tags are built and where they are split. Since Split receives it as a separator, I should check that its type works there, probably a char, and that concatenation gives the same string as before. The ';'-joined name Tag is a different format, so I'll leave it alone. A test should round-trip a Tag through building and splitting and confirm the part count and the third element.